External sign-in posts to an identity token endpoint whose address is hard-coded, and it uses a token-client API that the other auth calls are also moving away from. That makes it impossible to point the app at a different identity server per environment or at a local server in tests. External sign-in should honour the configured identity address and keep sending exactly what it sends today, so that it can be run against any environment.

Right now `SignInExternal` builds an IdentityModel `TokenClient` with a fixed token URL, the external client key and secret, and `AuthenticationStyle.BasicAuthentication`. It then calls `RequestCustomGrantAsync`, passing the provider name as the grant type, `config.AuthScopes` as the scope, and an anonymous object holding access_token, token_secret, firstName, lastName and email. Missing user fields go out as empty strings. The fixed address is the whole problem: neither configuration nor tests can redirect it. The sibling calls for sign-in, revocation, user info and refresh are moving to the `HttpClient` extension style with addresses built from config, so this call should follow the same pattern and not keep a one-off.

I'll build a `TokenRequest` whose address is `config.ExternalIdentityUrl + BaseConfig.TOKEN_ENDPOINT`. To keep credentials in the Authorization header, I'll use `ClientCredentialStyle.AuthorizationHeader`. I'll set `GrantType = provider` and send it through a static shared `HttpClient` with `RequestTokenAsync`. A shared client avoids creating a connection pool on every sign-in. The generic request has no dedicated scope slot for a custom grant, so scope moves into the parameters dictionary next to the five existing fields. The anonymous object becomes a `Dictionary<string, string>` with the same keys. The empty-string defaults stay, so the grant still always carries all five fields. If `AuthScopes` is null, the scope entry has a null value, and I should check how that serialises.

A test should run against a stub token endpoint. It should check that the request reaches the configured address with grant_type equal to the provider, the scope, and all five fields, including empty strings when `user` is null. It should also confirm basic-auth client credentials and that the existing `IsError` handling still applies.